In level 5, tapping the goblin's anti-bloom magic button during the goblin_bloom phase makes the fairy spin and fall as if she had used her own magic. She should stay where she is. Separately, on the firefly screen the fireflies sometimes jerk or race across the screen instead of wandering smoothly. Both glitches break the scene and should be fixed.

The click handler branches on curPhase. The fairy branch plays the action SFX and voice. The goblin_bloom branch bumps curAntiBlooming, sets isUsingMagic and disables colliders. After the if/else, both paths reach the same tail: it rotates FairyManager's modelTr to 90° with OnComplete FallingDown, then plays the action SFX a second time. That shared tail is why the goblin's button drops the fairy, and why the fairy path plays the SFX twice. I will move the rotate-and-fall tween into the fairy branch only. The goblin branch keeps one actionSFX call of its own, so its sound stays. The SFX call in the fairy branch stays, so that path now plays the sound once.

For the fireflies, the MoveFireflies loop starts new FireflyMoveX/FireflyMoveY tweens on each child. It probably runs again while earlier tweens are still alive, so competing tweens add up and the fireflies jump. Calling DOKill on each firefly transform before starting the new moves leaves one set of tweens per fly.

Tests should check two things. First, after tapping buttonTr[1] in goblin_bloom and waiting, the fairy's y position must be unchanged. Second, on screen 3, over many frames each firefly's per-frame x movement must stay within a small bound, about 0.14 units, which matches the wander speed limit.